The updater's integration test drives the service by writing bare numeric codes ("202", "255") to its standard input. These duplicate values the service defines elsewhere, so the test quietly breaks or misleads if the protocol changes. The test should use the service's own signal definitions.

The test starts the updater host, waits for the first update check, and then writes "202" to standard input to signal a launcher shutdown. After the launcher is updated it writes "255" to stop the service, and it finally checks that the launcher file reads "new launcher". The string literals are magic numbers. Nothing ties them to the codes the service actually listens for. Across the workers I'm moving hard-coded strings such as "features.config" into shared constants, so the test should follow the same pattern.

I'll reference ServiceSignals.LauncherShutdown and ServiceSignals.StopService from the Models namespace, which means adding a using for Briteza.Phoenix.Updater.Models. I still need to confirm that those members exist with the values 202 and 255 and that their type works with WriteLine, because a different value would change what the test sends. The assertions and timeouts stay the same. The test keeps pinning that a shutdown signal triggers the launcher update and that a stop signal makes the host exit.